The Trazo tests open the scene by starting the app and loading "Trazo" directly. That skips the route a player takes, from the games menu through a Trazo card, so the card state is never set the way the game sets it. The tests should reach Trazo through that real path and confirm they arrived there with a Trazo card active.

Right now Open calls App.Start, waits, calls Engine.Load("Trazo") and waits again. That jumps straight into the scene. Nothing goes through the cards menu, so GameState.Instance.CurrenCard is probably not set the way it is in play. The drawing tests then check a scene whose setup differs from what players get. I want Open to start at "CardsMenu" through App.StartAt, with a small notebook holding only one card, C00001F02, of type Trazo. Then it taps "cardItem(Clone)" and waits for the scene to load. Because the notebook has just one card, that tap lands on the right card with no ambiguity.

The notebook fixture should live next to the test source. I find that folder with a CallerFilePath helper instead of relying on the working directory, which can vary between runners. Open should assert two things: App.Scene is "Trazo", and CurrenCard.Type is "Trazo". That way, if the navigation breaks, the test fails clearly at this step and not later in the pixel checks. I still need to check the StartAt arguments, the 2 and "ES", against what StartAt actually expects.